The sensor response-analysis rules pass log levels through a type named ElroBex. That name is unclear and says nothing about what it holds. Logging calls across the rules should use a clearly named log-level type, so readers immediately see that the argument is a severity. Each message and level member should stay as it is.

In this file the cookie rules log two findings, [httponly] and [secure-flag-missing]. Each is logged with Logging.Log, passing ElroBex.DEBUG and a lazily built interpolated message that includes the request URL and the cookie name. The only thing I want to change is the level type's name. It becomes LoggingLevel, and the DEBUG member stays, as do the message text, the evidence and the properties. This is a rename across the codebase, not a local alias. Other rules use ElroBex.Verbose, ElroBex.debug and ElroBex.Debug, so every call site has to switch to the matching LoggingLevel member with the same casing.

The type declaration itself and any remaining references probably need a look, because a missed one will fail to compile. The mixed member casing (DEBUG, debug, Debug) is left as it is. No behaviour changes, so a test only needs to confirm that the findings and their evidence still come out the same and that the project builds.